When the parent changes an input's Value, focus-out and icon clicks still report the text typed earlier, or nothing at all. They should report the new Value, while text the user typed should survive a re-render that passes the same Value again.

Input keeps ValueTemp, the latest text seen by OnInput, and focus-out and the icon click report that instead of Value. That lets the parent get typed text before the change event writes Value back. But ValueTemp changes only through input events. OnParametersSet does nothing beyond calling the base, so when the parent sets a new Value, the next focus-out still sends the old typed text. I can't simply copy Value into ValueTemp on every parameter set. Blazor calls OnParametersSet on any parent re-render, and if the parent never writes the typed text back, that copy would wipe it out.

So I'll add ValueGiven to remember the Value the parent last passed. ValueTemp gets overwritten only when Value differs from ValueGiven. On first render ValueGiven is null, so a non-null initial Value seeds ValueTemp. The same rule belongs in PostalCode, Textbox, TextboxPassword and the other string inputs. Number also has to clamp the value the way it already does elsewhere. The test should render with a new Value, focus out, and expect that Value.